Many source files in the POS project carry using directives for namespaces they no longer reference, such as the ControlEx.Keyboard and Service.Lito ones in this file. The clutter hides real dependencies and triggers analyzer noise. The import lists should contain only what each file actually uses.

This file imports MILELOR.Cloud.POS.ControlEx.Keyboard and MILELOR.Cloud.Service.Lito, but nothing in it probably resolves a type or extension method through either. The parent namespaces MILELOR.Cloud.POS.ControlEx and MILELOR.Cloud.Service stay imported, and in C# those do not bring child namespaces into scope. So I need to confirm that nothing here names a type that lives only in Keyboard or Lito. The same cleanup applies across many other files in the project, each with its own stale imports. I am limiting the work to deleting directives, with no reordering and no aliasing, so the review stays mechanical and carries low risk.

The main edge case is extension methods. Their imports look unused to a quick reader but are not, so I am relying on the compiler and IDE analysis rather than a text search. Aliases such as BM or TaskEx in other files must stay. No behaviour changes, so the check that matters is a clean build with no new errors or missing-type failures.